The scene builders each carry their own small helpers for making an NGUI label or sprite child and setting its text or sprite name. FrontEndScene has private copies, and LevelScene needs the same thing. Both should share one definition so they stay in step and are not duplicated.

Right now FrontEndScene has private static Label and Sprite methods. Each one calls Build.Child with UILabel or UISprite as the component type, then sets text or spriteName and returns the component. LevelScene calls bare Label and Sprite in many places for its HUD: join messages, coins, ammo, boss bar and the rest. It probably holds another copy of these helpers or relies on one. Duplicating them per scene invites drift. The Build class already exists as the shared helper for scene builders and already has Child and Set, so it is the natural home.

I'll add public static Label and Sprite to Build with the same signatures and bodies. Inside Build they call Child directly. Then I'll delete FrontEndScene's private copies and qualify every call site in both scenes as Build.Label and Build.Sprite. Any leftover unqualified call will fail to compile, so the compiler catches a missed call site. I'll also update the file's header comment to mention labels and sprites. Behaviour should be identical. A test could build a child under a parent and check the name, the attached component, and the text or spriteName, including the empty-string case.